Daily tasks that count great hits, such as "great.daily" and the round series task "series.great.round", do not seem to get credit when a round ends. The game-count task "games.daily" does. A player who lands a run of great hits should see those hits and the longest series counted toward the day's tasks. A restarted round should still begin with no series carried over from the last one. The round test should check this directly with fixed tasks, not only the games counter.

When the slider is hidden at the end of a round, SliderController zeroes maxSeriesGreat, totalGreat and curSeriesGreat right there. My guess is that this happens before the game-over code reads those counters to update the daily task stats. The great and series tasks would then always see zero, while the games counter, which does not depend on the slider, still goes up. The current round test only loops over whatever tasks were picked and checks the one whose statKey is "games", so it never catches this.

My fix is to zero the three counters when the slider is set up for a new round, right after the block that records initialSize, so the values are still there when the round-end bookkeeping reads them. The hide path should stop wiping them inline and call resetSeriesGreat() instead. I still need to confirm what that method clears and when it runs relative to the stat update; the end-of-round counters must not be lost. Resetting at setup also covers a restart, so no series leaks from one round into the next.

In the test I register fixed tasks in slots 0 to 2: "great.daily", "series.great.round" and "games.daily". Then I hit four times and wait. I expect depth 4 with a new best, a high score and leaderboard value of 4, a stat of 4 for both great tasks, and 1 for games. After clicking Restart, slider.maxSeriesGreat must be 0, which shows the reset at round start.